When an edited privilege is applied back to the loaded staff privileges, only areas up to and including the one matching the privilege's entity are updated. Later areas keep a stale privilege id. Every area's matching sub-privileges should get the id, and the matching area should still get its read flag.

Right now the update loop over Items checks whether each area's Space matches privilege.Entity. On a match it copies CanRead and then breaks out of the whole loop. Two things follow. The matching area's own sub-privileges are never scanned, because the break comes before the inner foreach. Areas after the match are never visited either. So the id reaches only sub-privileges in areas that come before the match. The comment there states this behaviour outright, but it is a bug: an entity's id has to be consistent across all areas.

I'll drop the break so the area-level match only sets CanRead and the loop continues into the sub-privileges and the remaining areas. I'd rather do this than move the read-flag check after the inner loop, which would still stop the later areas. The same loop with the same break appears in another file, so it gets the same fix and comment rewrite. A test should place the matching area in the middle of several areas. It should check that CanRead changes only on that area and that every sub-privilege with the same entity, before, in and after it, gets the new id. A second case should have no area match at all.